The field base type and the component error type have opaque names, ibq41w and ibq41ao, across the core. That makes field tables and thrown errors hard to read and maintain. They should get descriptive names, QBElement and ComponentException, everywhere, with no change in behaviour.

In this file the employee record's c6 builds its field table as a 28-slot array typed as ibq41w and sets l to 28. The ce check throws ibq41ao with code 201 when action is 0 and none of the name parts (employeeName, salutation, firstName, middleInitial, lastName) is set. The names say nothing about what they are: one is the common base for every field kind (ibq41a8, ibq41bp, ibq41dx and others), the other is the component's coded error. I am renaming the types rather than wrapping or aliasing them, so every reference has to follow in the same pass. That covers the field subclasses, every k-array allocation and every throw site.

Here only two references move. The array stays at 28 and matches l. The 201 code and the message text stay exactly as they are. A test should confirm that adding an employee with no name still fails with code 201 and the same message. The full build also has to compile with no leftover reference to the old names.